The contribution service class no longer compiles against the current core and storage APIs. The exception logger import is written as a namespace import, the metric store is built from a file store folder accessor, and the heartbeat snapshot call uses an old argument name. It needs to build again while keeping the metrics cache and heartbeat reporting working as before.

This class imports Velvarel.Core.Log.ExceptionLogger with a plain using. That only works for a namespace, and ExceptionLogger is probably a static class whose helpers are called unqualified here, so it needs a using static import. The constructor builds ContributionMetricStore from fileStore.GetRootFolder(). The fragment refresher places its cursor file under fileStore.GlobalDirectoryName, so I will root the metrics cache there too, which keeps per-node state files in one place. Before relying on that, I need to check whether GlobalDirectoryName resolves to the same folder GetRootFolder did. If it does not, InitializeFromCache(serviceStartTime) will quietly begin from an empty store after an upgrade.

In the heartbeat, GetMetricsInTimeWindow is called with the named argument updateCacheFile: true. Its parameter now appears to be printStats, so the call must use that name. I still need to confirm the method keeps the cache file updated on this path, since the heartbeat comment says the snapshot is stored in the cache. Tests should cover two things. First, a metric store built on the global directory reloads an existing cache. Second, a heartbeat snapshot still ends up persisted.